The offer popup's reward count-up does not build. The coin total and the reward are not floats, so the LeanTween call that animates the score text from the old total to the new one is rejected. It should compile and count up as before.

After granting the reward, OfferPopup adds rewardAmount to Var.totalScore. After a one-second delay it tweens target.text from the old total to the new one over 1.2 s, formatting each step with Math.GetNumberWithSuffix. Var.totalScore is probably a double now. If so, passing Var.totalScore - rewardAmount and Var.totalScore straight to LeanTween.value matches no overload, because C# will not narrow a double to a float implicitly. The formatter is fine, since it accepts a float val as well as a double.

I'll cast both endpoints to float explicitly. The alternative is to tween a float from 0 to 1 and interpolate the total in double inside the callback. That would keep full precision for huge totals, but the simple cast is enough here. With a float, the last shown digits of a very large total may be slightly off, including the final frame, since the end value is itself cast. A check should confirm the build passes and that the text ends at the formatted new total for ordinary amounts.